The Map 2 boss's laser fires whenever its cooldown allows, and an available shot can override it in the same frame. The laser should fire only when a health threshold has granted a charge. The boss should also not stay stuck in its first skill's state once that skill ends.

In CheckEnemyState, the boss moves to Skill_4 whenever skill_4_CanUse is true. It then switches to Skill_3 if rangedDamager.CanPlayAtkAnim, so the shot takes over the laser. The laser is meant to be a reward for losing health, so I gate it on laserTimes > 0 as well as skill_4_CanUse. When both hold, the boss commits to Skill_4 and returns, and the Skill_3 override goes away. I keep this as a guard at the top of the state check rather than adding another priority layer. Where laserTimes is granted at hp thresholds and spent when the laser fires still needs a look, because if it never goes down the laser would repeat forever.

Separately, when Skill_1 finishes, its handler clears skill_1_Ready and schedules a delayed reset, but it leaves CurState as it is. I set CurState to Idle there so the next check can choose again. A test should cover three cases: no laser when laserTimes is 0 even if the skill is ready, the laser wins over a ready shot when a charge exists, and the boss is back in Idle once Skill_1 ends.